When a reference box (e.g. POTA) loses focus with two or more plain numbers in it, one of which is too long to fit an int, the tidy-up fails instead of leaving the text alone. Overlong numbers should stay exactly as typed. Normal number lists should still be sorted and collapsed into ranges.

On leave, the tidy-up splits the box text with RefItems. If there are two or more items and every one is all digits, it parses them with int.Parse, removes duplicates, sorts them and joins runs into ranges. The guard only checks char.IsDigit. So an item like "12345678901" passes the check and then overflows in int.Parse, probably throwing out of the leave handler. The fix is to require each item to also pass int.TryParse in the same All predicate. Anything that doesn't parse then falls under the existing "leave as typed" rule, just like prefixed references. I prefer this to wrapping the parse in a try/catch, because the guard already decides whether to rewrite at all.

The test drives OnLeave on txtPota through reflection. It pins two cases. First, "12 10 11 15" becomes "10-12 15". Second, "12 12345678901" stays unchanged.